Comparers created with no column argument rely on whatever the column enum's default value happens to be. If that value is not an actual column, sorting can fail or go by nothing useful. Default construction should always sort by a real column, the lowest defined one, consistently across every entity comparer.

Today the parameterless OrigenesReglasParametrosComparer constructor leaves whichComparison unset, so it holds the enum's zero value. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If no member of OrigenesReglasParametrosColumn has the value zero, ToString returns a bare number that matches no property. In that case default-constructed comparers probably throw or compare meaninglessly. Even when zero is defined, the behaviour depends on how the enum is numbered, not on a deliberate choice.

I will set whichComparison in the constructor to the first element of Enum.GetValues. That array is ordered by unsigned magnitude of the values, so this picks the member with the lowest unsigned value. I could hard-code a specific member instead, but that breaks when the generated enums change. The same one-line initialisation goes into every sibling comparer so they all behave alike, and the Compare comment needs updating to match. An enum with no members would make GetValue(0) throw, so I still need to check that none is empty. A test should check that a default-constructed comparer sorts by the lowest-valued column, including for an enum whose values do not start at zero.